The section comments in the installer window's layout code are numbered from 1 to 5: header banner, install folder selection, running-app warning and status, checkbox options, and action buttons. The numbers add nothing. They also go stale as soon as a section is reordered, inserted or removed. Drop the numbering and keep only the descriptive labels, so the comments stay accurate as the layout changes. Runtime behaviour must not change.

The form-building code is split into sections by comments such as "// 1. Header Banner" and "// 5. Install Action Buttons". The numbers only mirror the order in which the controls are created: pnlHeader, lblDestTitle, lblRunning, chkShortcuts, btnGuide. Nothing in the code depends on them. Once someone adds a panel between the warning label and the checkboxes, or moves the web link, every later number has to be renumbered by hand. Otherwise the comments claim an order that no longer holds. I considered renumbering them properly, but that keeps the same maintenance burden. Plain descriptive labels carry the same meaning and cannot drift.

The edit touches comment text only. Every statement, the scaling calls through S(...), the Vietnamese UI strings and the event handlers stay byte-for-byte the same. There is no behaviour to test beyond confirming the installer still builds and the window lays out as before. I should also look through the rest of the file for any other numbered section comments or prose that refers to "step 3" or similar. Those would need the same treatment so the style stays consistent throughout.